When a mall equipment tip is shown beside the tip of the item the role is wearing, the base properties are compared, but no up or down arrows appear on the lines that differ. The player should see at each property whether the new item is higher or lower than the worn one.

During setup the component fills ChangeValues only when it is null, and then with an empty array. Nothing binds the m_Changes children to it, so the base-property compare has no arrow and value objects to mark. A serialized field can also come through as a non-null empty array, which the null check misses, so the list stays empty that way too. I plan to treat null and zero length the same. In either case I fill ChangeValues from m_Changes' direct children, in order. I use the existing hierarchy rather than adding a new serialized reference.

If m_Changes is missing, the array stays empty, as it does today. A non-empty array that is already assigned is left alone. A test should open the mall cloth's tip against a worn, awakened cloth. It should check that m_Changes is active and that every active child's arrow sprite is Down_01, with at least one present. The compare code's index mapping still needs a look.